When the sprite pool runs out partway through building a level, the fallback pulls only one trash sprite per remaining pair. Halves levels need two sprites per pair and colour levels need three, so those levels run short of sprites. Each level type should get as many as it consumes.

CheckSprites fires when m_sprites is empty. It computes countItemNeed as m_levelModel.PairCount - i + 1 and copies that many entries from the front of m_trashSprites into m_sprites. The doc comment says those entries are then dropped from the trash list. That count assumes one sprite per remaining pair. A halves level (m_levelModel.Type == "halves") uses two sprites per pair, and a colour level (m_levelModel.IsColor) uses three, so the refill comes up short for both.

I'll scale countItemNeed after the base count: times 2 for halves, times 3 otherwise when IsColor, and leave it unchanged for plain levels. Halves is checked first, so a model that is both halves and colour gets two. I still need to confirm that combination can't occur. The larger count makes it more likely that m_trashSprites has fewer entries than requested, and indexing m_trashSprites[j] would then fail. The trash list size needs a look. I'll also update the doc comment to describe groups. A test should check the refill size for each level type at a fixed i.